When an update check fails, the error dialog is meant to offer Abort, Retry and Ignore. It does not show those buttons reliably, and choosing Abort does not cancel the update; the failure is silently ignored instead. Users need the three intended choices, with Abort stopping the update.

The dialog is built by OR-ing MessageBoxFlags.AbortRetryIgnore with MessageBoxFlags.YesNo. Both are button-set selectors that share one field of the style value, so combining them probably gives a third, unintended button set rather than abort/retry/ignore. The switch on the result only cancels on DialogCommandId.Cancel. Once the dialog really shows an Abort button, pressing it returns Abort, which falls through to the ignore path. That is the opposite of what the user asked for.

I drop YesNo so that only AbortRetryIgnore picks the buttons. I also add DialogCommandId.Abort as a case next to Cancel, both calling callbackEventArgs.Cancel(). I keep the Cancel case because some other answers may still come back as Cancel, and handling both costs nothing. The default third button stays Ignore, and the comment is updated to say Abort cancels. A test should check three things: an Abort result cancels the callback, Retry still retries, and Ignore or any other answer leaves the update going.